The first-parameter flag in the EthernetIP parameter-packing loops is called `isFirst`. It starts false and flips to true once the first ungrouped parameter has been handled, so the name reads backwards. The flag should get a name that says what it tracks, so the branch reads correctly, with no change in behaviour.

In this loop, `isFirst` starts false. On the first ungrouped parameter, the `!isFirst` branch runs, sets the flag to true, updates `maximumIndex` from `param.Index + noResponseDataLength + param.Length`, and copies that parameter's bytes into `buf`. The comment says later parameters read single bits from its BitArray. The trouble is that `isFirst` is true exactly when we are no longer on the first parameter, so the condition reads as its own opposite. A reader could easily misjudge which parameter supplies the raw bytes.

I'll rename it `firstHandled`, a purely mechanical rename with no change to logic. I'm deliberately not inverting the flag (starting true, clearing it), because that would touch every condition and risk a subtle bug. A sibling loop that sizes from `_Response[0]` uses the same `isFirst` pattern and gets the same rename. Loops that use `skip` get `firstSkipped`. Existing tests should pass unchanged, since the output bytes and `maximumIndex` must stay identical.